When a bonus is claimed in FinishAllAchievementItem, the check that decides whether to refresh the achievement list compares against a bare 6. That number is opaque and silently breaks if the achievement type order changes. The check should read as "not the final type, TotalDaRen".

Today the bonus-claim path plays the cash sound. Then it calls AchievementBox.Instance.RefreshTotal() whenever PlayerData's GetCurTotalAchieveType() is not 6, so the next type's achievements get loaded. The 6 is meant to be the last overall achievement type, but nothing in the code says so. The comment just repeats the number. I want the comparison to use the AchievementCheckType enum, casting TotalDaRen to int because GetCurTotalAchieveType returns an int. The same kind of cleanup is going on elsewhere, where PayTipsData.GetContent literals become PayTipsType casts, so this stays in that style.

The key assumption is that (int)AchievementCheckType.TotalDaRen really equals 6. I still need to check the enum's declared values. If it doesn't match, behaviour changes: the list would refresh on the final type, or fail to refresh on a type that has a next one. I'll update the comment to name TotalDaRen as the last type. A test should confirm that claiming at the final type skips RefreshTotal and that earlier types still call it.